The context methods that wrap the stored procedures still return the old local result types, such as uspGetProveedorCliente_Result and uspGetReceta_Result. The rest of the code now expects the shared result classes kept in the PeldeZa namespace. Because of this split, callers have to convert between two nearly identical shapes, or they cannot use the context's results directly. The provider/client lookup and the recipe lookup should hand back the PeldeZa result types, as the other procedure wrappers are being moved to. Procedure names and parameters stay as they are.

Today uspGetProveedorCliente and uspGetReceta each build their ObjectParameters. A null argument becomes a typed NULL. They then call ExecuteFunction with a generic type argument that is an unqualified local result class. That type argument decides how Entity Framework materializes each row, and it is the element type callers receive. The job is to point both methods at the PeldeZa types: PeldeZa.uspGetProveedorCliente for the provider/client lookup, and PeldeZa.ENTGetReceta_Result for recipes. The same move is happening for uspGetRecetaCabeceraDetalle, uspGetRecetaDetalle, uspGetPostulantesAll, uspGetPracticaCampo, uspGetMatriculaDetalle and others, so the naming there is mixed too. Some targets keep the procedure name, some get an ENT prefix with _Result. I follow whatever the target class is actually called, and I don't try to make the names uniform.

Each method has to change in two places, and both must agree: the declared ObjectResult<T> return type and the ExecuteFunction<T> call. A mismatch would not compile, which helps. I keep the procedure name strings, the parameter names and the null handling exactly as they are, so the SQL call stays the same.

Materialization matches columns to properties by name. So the PeldeZa classes probably need the same property names and compatible nullable types as the old _Result classes. I need to check this for each class, because a missing or renamed property would most likely fail only at runtime. Every caller that names the old type, or passes the result along, must switch to the PeldeZa type. The old _Result classes may become unused, and that needs a look. A test should call both methods against a known row and check that every column comes through populated. It should also check that calls with all-null arguments still run.